The permission-change methods in the administration service (adding or removing permissions for roles and users, including the add-all and remove-all variants) silently swallow every exception. A caller that assigns a permission has no way to know the change failed, so the UI can report success while nothing was saved, and the only way to be sure is to reload. Failures should reach the caller so they can be surfaced or handled.

Each change method here, AddPermToRole, RemovePermFromRole, AddPermToUser, AddAllPermsToUser, RemoveAllPermsFromUser and the others in the block, wraps its work in a try with an empty catch (Exception ex). Whatever goes wrong, whether a database error or a constraint violation, is discarded and the returned Task completes normally. The summary comment above AddPermToRole even documents this: callers cannot tell if a change failed and must reload to check. That is the root of the problem: success and failure look identical.

I want to keep the change narrow, so I put a bare throw; in each catch rather than deleting the try/catch blocks outright. A bare throw keeps the original stack trace, which a throw ex would reset, and leaving the catch in place gives an obvious spot for logging later. Removing the wrappers would do the same thing, but it would make the change noisier. The unused ex variable will probably still raise a compiler warning. I also rewrite the summary so it says these methods now rethrow and that callers can detect failure.

Callers that relied on silent failure now receive exceptions. Blazor pages or controllers that call these methods probably need a look to see whether they catch and show an error or let it crash the circuit. Tests should check that each method's Task faults with the same exception when the underlying data call throws, and that a successful call still completes without error.